The capability chart's summary tables get their normal-distribution tail figures from a different statistics helper than the one the rest of the charting and report code is moving to. This leaves two parallel sets of distribution routines in use, which makes them harder to maintain and lets the numbers drift apart. The expected-percent and ppm figures below the lower limit, above the upper limit, outside the limits and inside the limits should come from the same consolidated routines. The values shown must stay the same, for example 0.135%, 1,350 ppm, 0.27% and 99.73% at the usual three-sigma limits.

This part of the capability chart code fills _rawParams for several summary tables. For the lower limit, it takes StatisticsHelper.NormalProbability of _chartParams.zlower(_segmentNumber). It multiplies that by 100 for a percent and by 1,000,000 for ppm. For the upper limit, it uses the complement, 1 minus NormalProbability at zupper. The outside-limits table sums the two tails into expectedOutPercent. The inside-limits table subtracts both tails from 100 to get expectedInPercent. All four places call StatisticsHelper.

The need is consolidation. The same substitution is going through the related code: the Cp and Cpk confidence-limit code, the report writer's interval code, the agreement statistics, the F-test tables and the capability goodness-of-fit. In each, calls to StatisticsHelper for InverseNormal, InverseChiSquare, NormalCdf, ChiSquareCdf, CumulativeF, FDistribution and Evaluate move to MathHelper2. This file still points at the old helper. If I leave it, it keeps StatisticsHelper alive as a dependency, and any later removal of that helper breaks here.

I am making the smallest possible change. Each StatisticsHelper.NormalProbability call becomes MathHelper2.NormalProbability, with the same argument and the same surrounding arithmetic. The code suggests another option: switch to NormalCdf, which the agreement and capability analyzers now call on MathHelper2. That would mix a semantic cleanup into a pure relocation. It would also need me to confirm that NormalCdf and NormalProbability mean the same thing. I keep the NormalProbability name, so the only variable is which module provides it. I still need to confirm that MathHelper2 exposes NormalProbability with one Double argument returning a Double. I also need to confirm it returns the lower-tail cumulative probability. The comments here depend on that: 0.00135 at zlower and 0.99865 at zupper. If it returned an upper tail or a density, every figure in these tables would be wrong without any error.

For edge cases, I care about extreme z values. Very negative zlower should give a probability near zero. Very large zupper should make 1 minus the result near zero without going negative. If MathHelper2's implementation clamps or approximates differently in the far tails, the ppm column would show it first, because it multiplies by a million. The Else branches fill _rawParams(1) and (2) from ResourceStrings.GetString(820968). They do not call the helper and stay as they are. The FormatHelpers.FormatNumber formats and the ResourceStrings suffixes stay unchanged too.

Beyond this file, I should search the project for any remaining StatisticsHelper references. Once none are left, the old helper can be retired or reduced to forwarding calls. Any tests that call StatisticsHelper directly need to move over as well. I'll probably also check that the project compiles with no import changes, since MathHelper2 is already called unqualified elsewhere in the Charting namespace.

A test should fix the displayed numbers for a segment whose zlower is −3 and zupper is 3. It should check that the lower and upper tables each show 0.135% and 1,350 ppm at the configured formats, and that the outside table shows 0.27% expected. It should also check that the inside table shows 99.73%. A second case with asymmetric limits would catch a helper that returns the wrong tail. A check that MathHelper2.NormalProbability matches the previous StatisticsHelper result across a range of z values, including far tails, would pin down that the relocation leaves the numbers unchanged.